The local variable names in PlayerDataManager are vague and in one case misleading. In the lazy player-data getter, the PlayerPrefs key is held in a variable called `keyPrint`. In the login flow that fetches Ludo progress, the request object is `rp` and the parsed server response is `temp`. A reader has to trace each one to learn what it holds. I want these locals renamed so each name says what the value is. Behaviour must not change at all. The goal is only to make this code easier to read and maintain.

The getter builds a PlayerPrefs key from `GameConstants.PrefsKey.PlayerPersonalDetails.ToString()` and stores it in `keyPrint`. It then checks `PlayerPrefs.HasKey` and parses the stored string into a `PlayerGameDetails` through `CasinoGames.JsonUtility.ParseIntoObject`. The name `keyPrint` hints at logging or a fingerprint, but the value is just the prefs key, so `prefsKey` fits. In the login path, `rp` holds a `RequestParameters` built by `PostRequest` for `WebRequestKey.GetLudoPlayerProgressData`, and it is passed to `WebServices.instance.SendWebRequest`. Inside the callback, `temp` is the `JsonData` parsed from `m_respData.response`. It is checked with `IsSuccess`, for a "data" key and with `ExtractData`, and its "data" node is then serialised into a `PlayerProgressData.DataContainer`. I'll rename these to `requestParameters` and `responseJson`.

Every use has to move in step. `keyPrint` is used in both the `HasKey` call and the `GetString` call. `temp` is used three times in the condition and once in the `SetPlayerProgressData` argument. `rp` is used at its declaration and at the send. Missing any of these would break compilation, or worse, bind to some outer name. I don't expect a clash, because these are method locals and the new names don't shadow any field I'm aware of, but I'll check the class before building. I'm leaving `m_respData` and `message` as they are to keep this change narrow, even though `m_respData` looks like a field name on a lambda parameter.

Other options would be extracting helper methods or tidying the long nested call chain, but that would mix structural change into a pure rename, so I'm not doing it here. The comments about null-parsed JSON and passing false to avoid re-sending data stay accurate. No new test is needed. The existing behaviour to preserve is that saved prefs load lazily, and that a successful progress response updates progress without posting it back.